The castle's per-muzzle targeting code keeps each muzzle's vertical band in two variables called `a` and `b`. Nothing about them says which is the lower bound and which is the upper, so the band checks are hard to read and easy to break. The bounds should read as lower and upper, and behaviour must not change.

In `Castle`, once a muzzle's `atttimecounting[i]` reaches `attcd`, a switch on `i` sets `a` and `b`. Muzzle 0 gets 0.33 and 10, muzzle 1 gets -10 and 10, and muzzle 2 gets -10 and 0. The loop over `targetlist` then keeps a role only if its y is at least `a` and below `b`. So `a` is the inclusive lower bound and `b` the exclusive upper bound, which the comment above the switch already says. I'm renaming them to `miny` and `maxy` so the switch and both comparisons state this directly. I'm leaving the switch in place rather than turning the bands into a lookup table, because this is only a naming cleanup and restructuring it would risk a change in behaviour.

The comparisons must stay exactly as they are: `>=` against the lower bound, `<` against the upper, and both tested against the role's own y position, not the `distance` offset from the muzzle. The values set in each case stay the same. A check should confirm that a role at exactly y = 0.33 is still accepted by muzzles 0 and 1, and one at y = -10 by muzzles 1 and 2. It should also confirm that a role at y = 10 is rejected by muzzles 0 and 1, and a role at y = 0 is rejected by muzzle 2. This probably belongs with the other vague-name renames being done in the battle code.